When a channel's values are all the same (maxValue equals minValue), the polyline's vertical scale comes from dividing by zero, so the plot scales badly or not at all. Separately, the baseline never appears for channels whose values are all negative. Flat channels should draw sensibly, and negative channels should get a baseline.

The vertical scale for the polyline is channelHeight divided by (maxValue - minValue). For a flat channel that difference is zero. In floating point this probably gives infinity or NaN rather than an exception, and that value goes into polyline.Scale and then into the offset math. I'll guard the division inline and use a scale of 1.0 when the range is zero. A flat line at native scale is a reasonable result, and keeping the fix inside the scale expression leaves the rest of the flow alone.

The second baseline condition only runs when maxValue is below zero. In that case (maxValue - minValue) / maxValue is always negative, so it can never be greater than 3 and the baseline never draws. Dividing by -maxValue makes the ratio positive, which matches the intent of the check. Its existing zero-range guard stays as it is.

Tests should cover a constant-valued channel, where the scale must come out finite. They should also cover an all-negative channel whose range is more than three times |maxValue|, which must now draw the baseline.